The character selection and car selection scripts keep the PlayerPrefs key for the current character or car in fields named `MaleSS`, `FemaleSS` and `SS`. These names say nothing about what the fields hold, so anyone reading the unlock and purchase code has to work out from context that they are save-data keys. The fields should have names that plainly describe their purpose. Nothing else should change: the stored key strings, lock display, prices and purchase behaviour must stay the same, so players keep their existing unlocks and coins.

Today `CharacterSelection` has two string fields, `MaleSS` and `FemaleSS`, both initialised to `string.Empty`. Every time the view switches to a character, the script builds the key as "B" or "G" plus the current counter. It then reads that key with `PlayerPrefs.GetInt`, and a value of 0 turns on `Lock` and `Price`. The purchase path builds the same key and writes 1 to it. `SelectCar` follows the same pattern with a private `SS` field, building "CL" plus `CarNumber` for its lock checks and its unlock write. The comments already explain what these strings are. The names don't, and that gap is the whole problem.

The fix is a rename: `MaleSS` becomes `MaleKey`, `FemaleSS` becomes `FemaleKey`, and `SS` becomes `CarKey`. Every assignment and every `GetInt`/`SetInt` call that uses them needs the new name, in both the navigation branches and the buy handlers. I'm not touching the string prefixes or the concatenation. The key text is what ties the game to data already saved on players' devices, so changing "B", "G" or "CL" would silently relock everything people have bought. That is the one thing this cleanup must not do.

The code suggests other options. I could drop the fields and use a local in each branch, because every use sets the value right before reading or writing it. I could also pull the repeated "prefix + counter" building into a small helper. Both would be reasonable, but they change more structure than the stated need. Keeping the field and only renaming it leaves control flow exactly as it is, and the review is trivial. A broader refactor can come later on its own merits.

I need to be sure the rename cannot break anything outside these files. `MaleSS` and `FemaleSS` have no access modifier, so in C# they are private. `SS` is declared `private`. Neither declaration carries a serialisation attribute, so Unity has no inspector data stored under the old names that would be lost. No other script should be able to see these fields. I will still search the whole project for the old identifiers, in case something reaches them through reflection or a string lookup. That is unlikely, but it is cheap to rule out. I'll also check that no other member in either class is already called `MaleKey`, `FemaleKey` or `CarKey`.

Beyond these two scripts, nothing needs to change. The same prefix-plus-index scheme may be used by other scripts that read these unlock flags. Those scripts use their own strings rather than these fields, so they are unaffected. The `"Coins"` key and the coin balance handling stay exactly as they are. The comments next to the key building still read correctly after the rename, so they can stay unchanged.

A test should pin down that behaviour and stored data are identical before and after. Start from cleared PlayerPrefs. Stepping through male, female and car entries should show the lock and price UI for each. Then set "B1", "G0" or "CL2" to 1 by hand and check that the matching entry shows as unlocked. Buying a character with enough coins should write 1 under the same "B"/"G" key and lower the saved balance by the amount the code deducts. Buying a car should write "CL" plus the index and store the new coin count. If any of these checks differ from the current build, the rename has touched something it shouldn't have.